The test scene builds the skin list for Main by parsing the names file itself, apart from how Chest parses the same text. The two can disagree. Main's skins should come from exactly the lines Chest ends up with, so both components stay consistent.

Right now the scene setup reads the names file, wraps the text in a TextAsset for Chest.SkinsName, and then separately splits that same text on '\n' to build Main.AllSkins. Each Sprite is named after the first comma field of a non-blank line. That is a second, independent parse. If Chest splits or trims differently, for example around '\r' or some other separator, Main sees a different set of skins than Chest does. Fixture behaviour can then drift from the real game.

I'd rather derive AllSkins from Chest.SkinsName1, which Chest probably fills in its Start from SkinsName. So the assignment has to move after Chest's Start message and before Main's Start. Otherwise SkinsName1 is probably still empty, or Main starts with no skins. I keep the blank-line filter and the first-comma-field naming. A test should check that AllSkins lines up one-to-one with SkinsName1's non-blank entries, in order and by name.